The generated Tendering controllers in the Controllers.Generated namespace carry many using directives for namespaces they never use. These leftovers clutter the files, make it harder to see what a controller really depends on, and tie it to assemblies it does not need. The imports should be trimmed to only those actually used, with no change in behaviour.

This controller file imports namespaces that nothing in it references. Among them are Fenlalio.CommonLibrary.SOA.Impl, Fenlalio.CommonLibrary.MvcLib.Diagnostic, and a run of AlneDex.BLTemplate.Services.Contracts sub-namespaces: BuyingProcesses, Catalogue, Contracting, InformationAccess, Payments, Quotes, Supplying, SupportAndTraining and SupportingServices. The root Services.Contracts namespace and Community are still in use and stay. The same kind of dead imports sits in the sibling generated controllers. They include OpportunityDossier, the DocumentsManager client namespaces, BusinessItemLibrary subcontracts, and aliases such as media, param and User. So I clean those files in the same pass and do not handle this one alone.

I only delete directives and leave the code itself alone. That keeps the risk down to name resolution. The one hazard is an extension method or a type that comes only from a removed namespace, and the compiler would catch that. Aliases need a check that nothing still uses them. The test is a clean build, with the existing controller tests passing unchanged.